The Player script has several names that hide what the code does. The coroutine for the squash-and-stretch after the ball lands is named as if it were a "variant". The local that picks the next colour set is called "cross" colour for no reason. The per-frame fade increment is a single letter. The sprite path is built by concatenating "png/" with the integer 1. Please clean these up so the names say what the code does and the literal path reads plainly. Behaviour must stay exactly the same. This is a readability pass only.

Today the Player class starts a coroutine called IEVariant in four places where the ball touches down. Each of these also places and plays the particle system at the ball, sets dir to Vector3.up and turns off PlayerPos movement. The coroutine's own comment (踩到方块后的形变) and the English note both describe a deformation. It squashes the ball to 0.8 high, then stretches it 0.1 per frame up to 2, and snaps back to 1.5 once the ball starts falling. "Variant" says none of that, so I want a name that says deform. I'll rename it IEDeform and update all four StartCoroutine calls.

The victory path has two smaller issues. The sprite load writes "png/" + 1, which is just the string "png/1" spelled indirectly. Writing the literal gives the same path and removes the implicit int-to-string conversion. In the level-5-and-up branch, the loop draws Random.Range(0, 5) until the result differs from GameController.colorNum. The variable is named nextCrossColorNum, but nothing about it involves a cross. It is simply the next colour number, so nextColorNum fits. The loop logic, the range and the break stay as they are.

In the fade coroutine, f holds one twentieth of the difference between barrierMaterial[1 + colorNum * 5].color and the current material colour. The loop adds it 20 times and breaks on the 20th addition without yielding again. Calling it step makes the loop readable at a glance, and the arithmetic is unchanged.

I considered going further. The touch-down block is clearly repeated, and it could be pulled into a helper. But that changes structure and risks shifting the order of the calls around DesBarriers and the audio stop. The first occurrence also differs from the other three: it goes on to check isGameStart and the score. So I'll keep this to renames only. Since the coroutine is private, StartCoroutine is called with the IEnumerator and not a string, and IEVariant is never passed by name, nothing outside the file should break. It is still worth a quick search of the project for any string-based StartCoroutine("IEVariant") or StopCoroutine calls, and for Animation events using the old name, before I'm sure.

There is no new behaviour to test, so a check should confirm that nothing moved. A ball landing should still squash and stretch. The victory screen should still show the png/1 sprite. For levels of 5 and above, the new colour set should always differ from the previous one. The barrier fade should finish exactly on the target colour after 20 steps.